Nothing in the arena battle tests covers the countdown screen that appears before a forced tournament attack. That countdown is supposed to tell the player the bonus their attack carries, taken from the tournament's power attack modifier. With a modifier of 1.25, for example, it should read 25 percent. A test should start a forced tournament fight against a league opponent, wait for the countdown, and check that the bonus label is visible and shows the correct percentage. Without one, a wrong or hidden bonus could ship unnoticed.

The test file has a helper, ArenaBattle, that seeds the player's state from the World JSON string. It initializes the shared controller, waits for map.dragons, updates the league, and enqueues a "league_battle" against "league_1_0". It then switches to the battle scene and waits until the player's turn arrives and the HUD mediator is the current screen. Every existing test goes through that path. No test reaches the countdown that comes before a forced tournament attack.

I want to reuse the helper instead of copying its setup. I'll give it a battleType parameter that defaults to "league_battle", so current callers stay the same. The countdown needs tournament data to compute the bonus, so the helper will parse World into a JObject and add a player.tournament entry with status 'active' and a config whose power_attack_modificator is 1.25. Other tests probably don't care about that entry, but I should check that an active tournament doesn't change how league battles behave for them. A forced tournament battle may never give the player a turn while the countdown is up, so for "tournament_battle_forced" the helper returns null right after switching game mode. It must not wait on IsPlayerTurn or assert that the HUD is showing. The caller will have to handle that null return.

The new test calls ArenaBattle with "tournament_battle_forced". It then runs the engine loop until the current screen is a DLFScreenBattleCountDownMediator, allowing the same 3000 budget as the turn wait. It casts the screen and asserts two things. First, the gameObject of _localizedLable is active, so the bonus label is actually shown and not hidden. Second, ViewModel.Text equals "25", which is (1.25 − 1) × 100.

The expected value is an integer string with no percent sign, so it pins down both rounding and format. A floating-point result like 25.000001 would fail, and that is the point. I'll check how the mediator exposes _localizedLable. If it isn't accessible from the test, I'll have to use the file's Field helper instead.